The SCPI connection misreports failures in several places. A dead or unconnected session still looks connected, because a failed query returns the exception text and the integer conversion turns it into 0. Opening a missing host file for upload throws instead of returning -1. If entering remote mode fails, the session stays open and marked remote. GetFile corrupts or aborts files that span several reads. A new firmware update starts with the old progress value. Each of these should fail cleanly with -1 and leave consistent state.

Today `Query` catches any exception and returns `e.Message` as the response. `QueryToInt` then calls `int.TryParse` and ignores its result, so anything that is not a number becomes 0. `CheckConnStatus` tests `GetSerialNumber() >= 0`, and 0 passes, so a garbled reply, an error message or an empty answer from a closed session all count as connected. The existing test even encodes this: after `Disconnect`, only the Ethernet interface expects -1. I want a failed query to return an empty string, as it already does when unconnected, and `QueryToInt` to return -1 whenever parsing fails. That gives the `>= 0` check a real meaning. I could special-case `CheckConnStatus` instead, but every numeric caller has the same blind spot, so fixing it at the conversion is simpler. The cost is that a literal "-1" reply looks like a failure, and any caller that relied on getting 0 back needs a look.

`GetFile` reads the first block and gets `iBlock` and `iByteBlock` from `GetByteCount`. When the declared length runs past what `ReadByteArray` returned, only `iByteBlock` is clamped. `iBlock`, which is the offset of the next `BASe:FILe:GET`, keeps the declared value. The follow-up request therefore skips bytes. The loop reads after that are not clamped at all, so an over-declared block makes `Buffer.BlockCopy` run past `retBytes`. I will set both variables when clamping the first block, and apply the same clamp inside the loop before the resize and copy. The big-file test should use content larger than two 0x7FFFF reads, so at least one later read is clamped as well as the first.

`FilePut` opens the host file with a bare `new FileStream`, so a missing file throws straight out to the caller. Wrapping only that open and returning -1 matches how the other file operations report errors. A test can assert that `FilePut` on an absent local file returns -1.

In `Connect`, a failed `Command(25, 1)` throws into the local catch and returns -1. The session stays open and `bRemoteIndicator` stays true. I will clear the flag and call `Close` before throwing. Clearing it first matters, because `Close` probably tries to leave remote mode when the flag is set, and remote mode was never entered. `Close` itself should also reset `bRemoteIndicator` alongside `bConnected`, so a later `Disconnect` after `Close` has nothing stale to act on. The close test can end with a `Disconnect` call to check that it is harmless. The firmware path sets `hostFile` and then waits on the worker thread, but it never resets `iPercent`. A second update therefore begins by reporting the previous run's final percentage, so I will zero it there.

The legacy buffer command assigns `bArray` to `bParam` and decodes the whole array with `GetString(bParam)`, ignoring `iLength`. I will decode only `iLength` bytes so the string matches what the caller declared. Since the Ethernet side now encodes the terminator into the array and passes `bArray.Length`, the length and the array size agree on that path.

Tests should pin down several things: `CheckConnStatus` returns -1 after `Disconnect` on every interface, a multi-read `GetFile` round-trips byte for byte, `FilePut` with a missing host file returns -1, and `Disconnect` after `Close` is harmless. I also need to update the doc comments on `Query`, `QueryToInt` and `CheckConnStatus` so they describe the new -1 and empty-string behaviour.